The message-to-email conversion code in the admin server is full of explicit casts that add nothing. The email is cast to the interface it already implements before its subject is set. The recipient collections are cast to a container type before `elements()` is called. String constants are cast to `System.String` before `IndexOf` and `LastIndexOf`. The noise makes the conversion and line-break logic harder to read and review. The same clutter is being cleared across the server package. I want the casts gone with no change at all in the emails produced, including subjects, bodies, recipient lists and break handling.

The converter builds a `MimeEmail`, sets its subject through a cast to `com.renvonix.email.AddressableMessage`, and sets the body directly. When it lists recipients, it casts `message.getTeamRecipients()` and `message.getUserRecipients()` to `com.fenvovio.jgl.Container` before calling `elements()`. The body-token search and `processBreaks` cast `MESSAGE_BODY_TOKEN` and `CRLF` to `System.String`. None of these casts chooses an overload or changes a type the compiler doesn't already know, so they are pure noise.

I'm only removing the casts. I'm not restructuring the methods, even where the code suggests it, such as the `comma` loop or the substring-walking in `processBreaks`. A pure cleanup that leaves behaviour alone is easier to review. The same kind of edit is going through the neighbouring server classes, which makes this a consistent sweep.

Each removal needs a check that it compiles and binds the same way. `setSubject` has to be reachable on `MimeEmail` itself, since `setBody` already is. The recipient getters probably return a type that exposes `elements()` returning `java.util.Enumeration`; the other handler now calls `elements()` on these same getters without the cast, which supports this, but I'll still confirm the declared return type. For the string calls, `MESSAGE_BODY_TOKEN` and `CRLF` must already be declared as `System.String`. If either were a `char`, `IndexOf` would bind to a different overload and the search could behave differently. I'll look at their declarations before dropping the casts.

A test should pin the observable output. The subject and body should come out as before. Team and user recipients should be joined in the same order with the same commas. Text with no token should be returned unchanged, and text with a single token should drop it and leave an empty converted span. Each CRLF should still gain a break marker after it. If these cases pass before and after, and the build is clean, the cleanup is done.